In the email step that attaches content, the local variable holding the attachment bytes is named `content2`, which says nothing about its role. Related plug-ins in the same namespace have similar misleading names. I want names that say what each value is, so the code reads clearly. Behaviour must not change.

The attachment block works like this. If `attachmentObj` is a byte array, it is used as it is. Anything else goes through `Convert.ToString` and is encoded as UTF-8. The result lands in `content2`, which is wrapped in a `MemoryStream` and handed to an `Attachment` named by `GetName(attachment)`. The trouble is the name: `content2` hints at a second copy of some other content rather than the bytes being attached. I'll rename it to `attachmentContent` at its declaration, at both assignments and where the stream is built. That is all it takes, since the variable is local. I'm keeping the logic, the stream lifetime comment and the `ArrayList` assignment exactly as they are.

The same cleanup fits two sibling plug-ins. In the populator, `xdc` becomes `xdp` to match `XmlDataPopulator`. In the validator, `mapperFullName` is read from the "ruleFullName" key, so it should carry that name too. Nothing observable changes, so existing tests should pass unchanged.